Throughout the mapping code, every call to Core.CreateElement that takes a lazily built child sequence (seq30_join, seq37_join, seq38_join and the like) casts that sequence to IEnumerable first. The cast adds noise to lines that are already very long, and it makes the calls harder to read and review. I want these calls tidied up across the mapping files. Element output must stay exactly as it is.

Right now each element-building call wraps its child sequence object in an explicit (IEnumerable) or (System.Collections.IEnumerable) cast before handing it to CreateElement. That includes C056 over seq30_join, the element named by var1_create_qname over seq37_join, and DMG over seq38_join, with the same pattern in the other mapping files. The seq classes are probably already enumerable, so the cast likely just repeats the type the parameter expects. I want to drop the cast and pass the new seq object directly. The constructor arguments and their order stay as they are. That order matters, because several arguments share the QName type and the comments warn that it must match the constructor.

The risk is overload resolution. If CreateElement has another overload whose second parameter the seq types also match, such as a single node or an object, removing the cast could make the call ambiguous or send it to a different overload. That would quietly change the output. Before touching the other files, I still need to check the CreateElement overloads and what the seq classes implement. The edit is purely mechanical and has to be applied the same way in every affected file, including the ones that use the fully qualified System.Collections name. A test should run a representative mapping before and after the change and check that the output XML is byte-for-byte identical. It should also confirm that children are still built lazily.